Looking up a nested view by name only finds views that already exist. If a nested model has no view yet, callers get null and must build, attach and initialize the view themselves. Callers want the named view produced on demand, with unrelated views not left behind.

Today FindView(viewName, recursive) only searches the _nestedViews already attached. If no view has been created yet for one of _model.NestedModels, the lookup returns null, even though ModelViewManager could make one from _mvViewHint. I will add an overload with a createIfMissing flag, defaulting to true. It first does the plain search, and it returns that result unchanged when something is found, when creation is off, or when _model is null. Otherwise it goes through the nested models, skipping any that already have a view in _nestedViews. For each of the rest it asks ModelViewManager.GetView. If the view's ViewName matches, it calls AddNestedView and then Initialize(_mvcInfo) and returns the view. If the name does not match, it shuts the view down so nothing leaks.

Only direct nested models are tried, even when recursive is true. A possible ambiguity is a call that passes just the name plus one bool, which probably still binds to the existing two-argument overload, so call sites need a look. Tests should pin down four things. A match is attached and initialized exactly once. Non-matching views are shut down. A second lookup finds the attached view instead of creating a new one. With createIfMissing false, the result matches the plain search.